When the per-task request limit is reached, every extra caller is told to wait for the same moment, when the current window ends. They all wake together and flood the next window far past the limit. Callers over the limit should be spread across later windows so no window gets more than its share.

Today, once `cacheItemRequest.Count` reaches `_requestsLimit`, the delay is the time left in the current window (`_timeLimit` minus the time since `cacheItemRequest.Timestamp`) plus a random 1 to 30 second jitter from `_rng`. The count is never raised on that path. So however many callers arrive after the limit, they all get roughly the same wait. The jitter spreads them a little, but they still land in the first following window, which overflows.

I want over-limit callers to keep being counted and to get a slot in a later window. The slot's window index is `Count / _requestsLimit` (integer division). The wait becomes that many `_timeLimit` periods from the window start, minus the elapsed time. For the first batch after the limit the factor is 1, so the wait matches today's. The next batch waits one more full window, and so on. I build the span from ticks so the multiplication stays exact. After working out the delay I increment `Count` and write the item back to `_memoryCache`. The cached item is probably a copy, so without the write-back the increment could be lost.

The existing check that drops a passed window when `timeToStop` is not positive stays as it is. A test should fix a limit N and send more than N requests. Requests N+1 through 2N should wait about the remainder of the window plus jitter. Request 2N+1 should wait one more full `_timeLimit`. The stored count should rise past N.